The mission-complete screen code in the mission script is cluttered with noise that makes it hard to read and edit. Every Screen.width and Screen.height term carries a redundant float cast, and SetActive is called with a named argument nobody writes by hand. The same clutter appears elsewhere in the project, for example in the smooth look-at script. The wanted outcome is idiomatic, readable Unity C# with exactly the same on-screen layout, the same buttons and the same level loads as today.

Inside OnGUI, once enimiesleft reaches 0, the method draws the missioncomplete texture over 70% of the screen's width and height and deactivates player. It then offers three buttons along the bottom, styled by guiSkin.customStyles entries 14, 10 and 11. The first loads level 2, the second loads level 0, and the third reactivates the player and reloads Application.loadedLevel. Every Rect coordinate is written as (float)Screen.width or (float)Screen.height times a float literal, and SetActive uses the named form value:.

Those casts do nothing. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.15f already promotes to float, so dropping the cast gives the same value. The named argument is legal but unusual, and a plain positional SetActive(false) or SetActive(true) means the same. I'm keeping the edit purely cosmetic. I won't move to the newer SceneManager API or restructure the GUI here, because that would change behaviour or dependencies, and this task is only about readability.

Alongside this, I'm giving SmoothLookAt1 the same treatment: removing the (bool) casts on Unity object checks and the base. qualifiers. Unity's implicit bool conversion on Object keeps the null and destroyed check intact. There's no new logic to test. A quick manual check should confirm the mission-complete panel and its three buttons sit in the same places and still load levels 2, 0 and the current level.